While the player stands on a VC32 conveyor, its sound keeps stuttering or never really plays. Every frame the belt pushes the player, the clip seems to start over from the beginning. The belt's audio should play smoothly and continuously while it carries the player. It should still pause when the player is not on the belt.

In VC32Behaviour, both raycast branches handle a hit on a collider tagged "Player" the same way. They shift the player's transform by Vector3.right times Time.deltaTime times Force (one branch subtracts it and the other adds it), then call GetComponent<AudioSource>().Play(). This appears to run every frame. Calling Play on an AudioSource that is already playing restarts it from the start, so the clip can never get past its first frame's worth of sound. When the hit is not the player, the else branch calls Pause, and that part is fine.

The fix is to call Play only when isPlaying is false, in both the left and right branches. I'm not reworking the structure. The box-audio code in ThirdPersonCharacter already uses this same isPlaying guard with Pause in the else branch, so this keeps the pattern consistent. A repeated Pause is harmless, so that call stays as it is.

A test should check that the belt's AudioSource reports isPlaying across several frames while it carries the player. It should also check that the source is paused once the player leaves the belt.